Adding a second tomato to a burger that already has one is accepted as a new topping. It plays the extra-topping sound and rewrites the burger's product, even though a burger can only carry one tomato. Stacking the same topping should not change what the burger is or what it pays. A tomato-only burger should stay productID 7, worth 11. A cheese-and-tomato burger should stay productID 9, worth 14, however many extra tomatoes are dropped on it.

In TheIngredientController, the tomato handling has two branches. Both require the kebab/patty to be present (isKekabFull). They are told apart only by whether cheese, topping B, is already on. Neither branch checks isTopping_A_Full, which the first branch itself sets to true once a tomato lands. So a second tomato passes the same test again. It replays ExtraToppingSound, sets DisableTrash to false, and reassigns productID to 7 or 9 along with the stage that branch writes. With cheese on, it re-enters the combined branch again. Either way the plate gets reprocessed for a topping it already has, which risks the order's stage or value drifting.

The fix I want is narrow: add !isTopping_A_Full to both tomato conditions. That mirrors how the cheese path is presumably gated on topping B. It uses the flag the tomato branch already maintains, so no new state is needed. I could restructure the branches into an early return on a full slot. But the else-if chain probably continues into other ingredients, so adding the guard to each tomato condition is the least disruptive option. I still need to check what the rest of the chain does when neither tomato branch matches, to be sure a rejected tomato falls through harmlessly. The animateIngredient coroutine and the FreeBurgerTomatoPlate call before the if are unconditional, and I leave them alone.

I'll also update the comment so it states that tomato needs topping A free. Tests should pin two cases beyond the existing ones. The first is Tomato then Tomato, which must end as productID 7 with value 11. The second is Cheese, Tomato, Tomato, which must end as 9 with value 14. Both orders of a single cheese and tomato must keep resolving to 9.